The delayed-UI helper threads in the calculator's list and output dialog code wrap their lambdas in redundant delegate constructors (ThreadStart, Action). This adds noise to code that is already subtle about timing. Simplify these spots so they read cleanly, with no change in behaviour.

In Add_Click and the second list-refresh path, a background thread sleeps for MainWindow.UIWaitTimeInMilliSeconds. It then marshals SetupListItem back with STask.RunOnUIThread, because the ListBox has no item containers right after Add. Each thread is built as new Thread(new ThreadStart(() => ...)). The compiler already converts a parameterless lambda to ThreadStart, so the explicit constructor is only clutter. I'll pass the lambda straight to Thread.

The same pattern appears in the dialog that clears IsLocationChanging after 50 ms and in GoLastLine. GoLastLine also wraps its RunOnUIThread callback in new Action(...), so I'll tidy those together. I need to make sure each Thread constructor still resolves to the ThreadStart overload rather than ParameterizedThreadStart. A lambda with no parameters can only match ThreadStart, so nothing ambiguous comes up. It is also worth checking how RunOnUIThread is declared before dropping the Action wrapper. Sleep durations, the empty catch blocks and the ordering all stay as they are. This is a pure refactor, so the only check needed is that rows still get their icon and text box wired, and the output still scrolls to the last line.